The checksum classes in the Kasse area flag their journal rows with different status values when they set a checksum or record a deviation: some use Bearbeitet, some Edit, some istVeraendert. These rows should carry one consistent status that marks them as changed by the program. That way the save path treats them uniformly.

In this class, the method that fills kajg_pruefsumme and kajg_vergleich sets pos.Status to ElementStatus.Bearbeitet. So does _TrageAbweichungEin, which sets kajg_abweichung. The comment says this is so the row is always written, even with the standard DB implementation. Sibling classes use Edit or istVeraendert for the same purpose. The enum seems to have been consolidated, probably with a value, GeaendertProgramm, meant for program-side changes as opposed to user edits. The Filtertyp renames (ODER to Oder, AND/UND to Und) in other files point the same way.

I am setting GeaendertProgramm in both places here and in every checksum class, rather than keeping per-class variants. A uniform status probably lets persistence decide once whether to write. The comment still says "Bearbeitet"; it may deserve an update. I still need to check that _SpeicherePruefsummen and _SpeichereAbweichungen actually persist rows with this status. A test should pin down that both checksum and deviation rows end up with GeaendertProgramm and get saved.